The nesting configuration form references `DsLayCols` and `DsNcData` as bare names. Those data sets are not reachable under those names from this form, so the form no longer builds alongside the other dialogs. It must compile again. Upper-case conversion of grid cells and loading of the nest configuration order rows must behave as before.

In frmNstCfg, the cell-update handler looks up the layout column definition with `DsLayCols.Tables("LayCol").Rows.Find` so it can apply the stored CharacterCasing. The data loader builds its SELECT over NestCfgOrd joined twice to NcData, and it gets the NESTCFGORD column list from `DsNcData.GetStrDataColumns`. Both names are bare references that the compiler has to resolve through imports or an enclosing scope. The sibling dialogs have the same problem and now qualify them as `clsGlobal.DsLayCols`, and dlgNstPrtSel also calls `clsNst.GetLayColName`. So the shared data sets evidently belong to clsGlobal, and an unqualified reference here no longer binds to them.

I'll write `clsGlobal.DsLayCols` and `clsGlobal.DsNcData` at the two use sites. I won't add an import or a local alias. Explicit qualification matches what the other forms do, and it avoids any ambiguity with the `JalleLia.DsNcData` type that another file imports. That ambiguity is why I'd rather not rely on a bare `DsNcData`. The casing lookup still quietly skips columns that have no LayCol row. The SQL text, parameters and joins stay unchanged, so the result set is the same. It's probably worth checking the rest of the file for other bare `DsLayCols`/`DsNcData` uses. A test should check that the form compiles, that editing a cell whose column has upper-case casing converts the value, and that the order grid loads rows filtered by workstation, user and filename.